Clicking "添加" to add a product fails when the category tree is completely empty, so no product editor appears. Adding should still open the editor in that case, with no category name, because a fresh setup with no categories yet must still be able to add products.

Today OpenProductEditor checks whether GetSelectedNode on treeView returns null. If it does, it selects node 0 of the tree's nodes and then passes the trimmed text of the selected node to the Frm商品添修 constructor. That code assumes at least one root node exists. When Nodes is empty, fetching node 0 fails, or at the latest reading the text of a null node does, and the editor never opens.

I only want to select the first node when Nodes.Count is not zero. When nothing ends up selected, the constructor gets string.Empty instead of a category name. Making the editor accept null would change its contract, and it probably expects a string, so an empty string is the smaller change. The Refreshed handler and ShowModalDialog stay as they are. A test should deselect, clear the nodes, run the "添加" button click, and check that it reaches the editor's database load rather than failing earlier.